Code that filters skills by group, such as the skill bar and the skill tab, has no named values to pass for "the bar's skills" and "the tab's skills". Callers need those masks tied to the skills.csv group bits, so the two lists stay in step with the data.

Right now GOSkill declares its State enum (Ready, Casting, Cooling, Pausing) and has nothing about groups. The group bits live in MDSkill.SkillGroup, a flags enum read from skills.csv's group column: Reusable means cast from the bar, Consumable means listed in the tab. I'm adding a nested Group class with int constants, Active and UnActive, derived from those enum members, not from literal 1 and 2. That way they can't drift from the data definition. I'm also adding a SkillGroup alias at the top. I'm using int constants and not the enum itself because GOSkillRunner.GetSkillsByGroup probably takes an int mask. That still needs checking.

Some callers probably use a GOSkillGroup.ATVIVE_GROUP name, misspelling and all. I'm keeping that as an alias of Group.Active so they still compile. A skill can carry several bits, so a test should confirm that a skill with both Reusable and Consumable comes back for either mask.